In the multi-level progressive container controller, the method that evaluates the player's qualifying progressive level stores that level in a local called `num`. The setup code binds the sidebar collection override to a local called `component`. Both names say nothing about what they hold. This matters most in the level logic, where the same value picks animator level names, audio entries, colours and reel counts through several offset comparisons. I want these locals to have descriptive names so the level-to-index rules read clearly. Behaviour must stay exactly the same.

Today the level-evaluation method fetches `progressiveQualifyingLevel(this.gameId)` from the progressive controller and keeps it in `num`. That one value does a lot. When it is zero or below, it selects `ProgressiveLevelNames[0]`. When it is within range, it indexes `ProgressiveLevelNames` directly. It gates a sound that uses `ProgressiveAudioNames[num - 1]` and it is written to `previousLevel`. It is also passed to each flyout's `EvaluateShow`. Finally, it feeds `OnProgressiveEffectActivated` with a reel count of `num + 2` and the colour `ProgressiveLevelColors[num - 1]`. With a name like `num`, a reader has to trace back to the assignment to learn that every one of these `- 1` and `+ 2` offsets is relative to the qualifying level. The nearby comments already talk about "level n", which shows the code wants the reader to think of this value as a level.

The fix is a plain rename. `num` becomes `qualifyingLevel`, which matches the controller method it comes from. In the awake/setup path, `component` becomes `sidebarOverride`, naming what the `SidebarCollectionOverrideComponent` lookup returns before its `initilize` call gets the show and hide delegates. I could also fix the misspelled `initilize`, but that method belongs to another type, and renaming it would ripple into other files. I leave it alone. I also thought about pulling the `qualifyingLevel - 1` index into its own local, such as an audio or colour index. That would split one idea into two names, and the comments about level n reading entry n - 1 already explain the offset. The single level name is clearer.

Every use has to be renamed, or the build breaks or a stale reference slips through. That covers the `<= 0` fallback and the `Count > qualifyingLevel` bound on level names. It covers the sound condition, which checks that `previousLevel` is not -1, that the level is positive, that it differs from the previous level, and that `ProgressiveAudioNames.Count > qualifyingLevel - 1`. It also covers the `previousLevel` assignment, the flyout loop, the `> 0` branch with its colour bound check, and the else branch that sends 0 reels, `Color.white` and `false`. The comparisons must stay character for character the same. Only the identifier changes.

The edge cases stay as they are, because no logic moves. A level of zero or below still falls back to the first level name. A level at or past the end of the level-name list still leaves the animator untouched. While `firstEntry` is true, the animator, the sound and `previousLevel` are still skipped. The effect and flyout block still runs only in the `eShow` state. I should also check that the new names don't clash with any field or parameter in scope. `qualifyingLevel` and `sidebarOverride` look unused elsewhere in these methods, but a quick search of the class is worth doing.

Nothing outside the file needs to change. Both names are method locals, so callers, serialized fields and event signatures are unaffected.

Any existing tests for this controller should pass unchanged. If I add coverage, it should fix the mapping itself. Level 0 should trigger the effect with 0 reels and white. Level 2 should give 4 reels and colour index 1. A change from one positive level to another should play the audio entry at level minus one. The first evaluation, while `previousLevel` is still -1, should play no sound.